Realizing a holiday plan whose period runs past the end of the employment contract fails. The code is meant to shorten such a plan to the contract's end date and save the absence for the shortened period. Instead, absence validation rejects the request with "Nie można zarejestrować absencji z powodu następujących błędów:" and lists errors about the part of the range that falls after the contract ends, so nothing is saved. Clicking "Realizuj plan" in the holiday planning window should save an absence cut to the contract end date, without an error.

Right now the method calls cntrlAbs.KPEKP_ABS_Valid with plan.okresOd and plan.okresDo as soon as it has set up its locals, and only afterwards does it load the contract through ICntrlZatrudnienie.DajUmowe. That is when the end date is capped at umowa.dataZakoncz, the "skrócenie urlopu" branch. The existing comment says this outright: validation checks the full planned range, and the save uses the shortened one. For a plan such as 3–7 August against a contract ending 5 August, the validator sees days after the contract ends. It probably rejects them, and the ArgumentException fires before the shortening code is reached. So the shortening branch does nothing useful when validation works as intended.

The fix is to move the validation block below the shortening so that it checks exactly the range that gets saved. I'm not loosening the validator or catching and filtering its errors. It is right to reject days outside the contract, and skipping it would let real errors through. Reordering is safe because the validation has no side effects the contract lookup depends on: it only fills bledy. The year argument is plan.okresOd.Value.Year, and shortening never changes okresOd, so that stays the same. The stale comment gets replaced with one that matches the new order. The transaction handling further down stays as it is.

A test should set KPKUPiC.DataZakoncz to 5 August and insert a KPPlanUrlopu row for 3–7 August with K20A. It should then open the plan window from the wnioski tab, click btnRealizuj, and assert that no exception message comes back and that KPAbsenc holds a row starting on 3 August with DataDo 5 August. The test's header comment should also mention the new scenario.